The JSON formatting helpers in the EMS wrapper carry leftover clutter. There are unused JavaScriptSerializer instances and redundant casts on values that already have the target type. The generic-to-DataSet and generic-to-XmlDocument conversions also go through Convert.ChangeType, which is a roundabout way to do it. I want this tidied up with no change in behaviour, so the code is easier to read and has fewer needless dependencies.

In getJsonFromDataSet and getJsonFromXML, each method creates a JavaScriptSerializer that is never used. Each then casts its generic T argument with Convert.ChangeType(ds, typeof(T)), which converts a T into T, so it does nothing useful. The real aim is just to treat the value as a DataSet or XmlDocument, and the plain way to do that from an unconstrained generic is to cast through object: (DataSet)(object)ds. I prefer that to Convert.ChangeType because it states the intent, skips the IConvertible machinery, and still throws InvalidCastException on a mismatched type. Callers probably pick these methods by the type name, so they should already get the right type. The XML response path also casts the result of JsonConvert.DeserializeXmlNode to XmlDocument, but that call already returns one, so the cast can go. System.IO.StringWriter can be written as StringWriter, provided System.IO is imported in this file, which I still need to check.

The same cleanup fits the error-handling callers. There, temporary locals that exist only to be passed to EMSUtil.HandleError can become inline casts, and (Object)result going into CheckForError can lose its explicit cast. Once the serializer goes, I should check whether anything still needs the System.Web.Script.Serialization using. A test should round-trip a DataSet and an XmlDocument through the formatter and compare the JSON with the current output.